When an ad provider reports failure immediately, while the video is still being requested, the game's audio stays paused for good. A successful video also leaves the ad manager believing an attempt is still in progress. Audio should resume reliably, and each new ad request should start clean.

Today the show path loops through the providers, either the single one or by advancing lastIndex, and only then calls AudioManager.Instance.PauseAudio(true). The comment says audio stays paused until Videocompleted or a final Videofailed resumes it. A provider can fire Videofailed synchronously inside ShowVideo, though. When that happens the resume runs first and the pause runs after it, so nothing ever unpauses. I am moving the pause to the top of the hasProviders branch, ahead of any provider call, so a resume always comes after the pause. I am not adding an extra resume at the end, because that would cut off audio for ads that play asynchronously.

Separately, Videocompleted never clears intry. That flag probably marks an attempt in progress and steers the failure/retry handling, so I reset it to false at the start of Videocompleted, before the callback runs. I still need to check how Videofailed and the show path read intry, to confirm that resetting it there is enough. A test should use a provider that fails inside ShowVideo and assert that audio ends up unpaused. It should also run a completed video followed by a fresh request and check that the second one behaves like a first attempt.